The user-cache check in the service interface locks on the incoming token object. Concurrent requests carry different tokens, so they never exclude each other while reading and updating the shared user cache. Access to that cache should be serialized across all requests so it stays consistent under load.

Right now the method calls Monitor.Enter on tokenBO and Monitor.Exit on the same object in the finally. Each caller passes in its own token instance, so every thread ends up with its own private lock. Meanwhile the body reads and compares entries in Aplicacion.Invocar().CacheUsuario, keyed by the trimmed Pk_Cod_Usuario, and it probably writes to it as well. That dictionary is one shared object, so concurrent calls can touch it with no mutual exclusion at all, and the lock buys nothing.

I'll lock on CacheUsuario itself in both Enter and Exit, so every caller contends on the one instance that is actually shared. A dedicated private lock object would be cleaner. But other code that touches CacheUsuario would have to agree on that lock, and I'd need to check whether it locks on the cache today before choosing one. Enter and Exit must get the same reference. That holds only if Invocar() keeps returning the same Aplicacion with the same cache instance, which is probably a singleton but still needs a look. A test should run many parallel validations for the same and for different users and check that the cache stays intact with no exceptions.